When a scene containing the ads manager unloads, the destroyed manager keeps reacting to rewarded video events, because the rewarded video object is one shared instance for the whole app. Rewards and reloads should be handled only by a manager that is still alive.

Right now the manager attaches its handlers to rewardBasedVideo for loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. Nothing ever detaches them. The rewarded video object is a single instance that lives for the whole app, while the MonoBehaviour goes away with its scene. So after a scene change the shared object still holds delegates to a dead component. Those handlers can then fire on a destroyed object, and when a new manager in the next scene also subscribes, each event probably runs twice. That could mean doubled rewards or doubled calls to RequestRewardBasedVideo.

The fix is to unsubscribe every handler in OnDestroy, guarded by a null check in case the video object was never set up. I prefer this to turning the manager into a persistent singleton, which would change scene behaviour more widely. The seven removals must match the subscriptions exactly, so I still need to check where they are attached and confirm no handler is missed. A test should load, unload and reload the scene, then raise OnAdRewarded and OnAdClosed once, and confirm each is handled exactly once by the live manager.